The test classes each carry their own private copy of the same steps: booting the game, opening the map with some levels passed, starting a level through its brief, reading the board from `look`, reading the top popup and the saved user data. The copies have drifted. The board readers cut cells differently, and the waits differ from class to class. Tests should share one definition of these steps so that every class reads the board the same way and starts a level the same way. A fix to any of them should then land once, for every test.

Right now BoosterTests has its own ToMap, PlayLevelOne, Saved, TopPopup and Board. ObstacleTests has its own Play, Move and Board. LevelTests has OnTheMap, Play, WaitFor, OnTop and a Saved that reads the raw XML file. They do nearly the same things in slightly different ways. BoosterTests' Board takes two characters per cell at offset 3 + x*5, which is just the cube. ObstacleTests' Board takes four at 2 + x*5, which is cage mark, cube and floor mark. PlayLevelOne waits a fixed 3 s. ObstacleTests' Play taps ButtonNext every half second until the game runs. LevelTests polls frames. Each copy was fine for its class, but the spread means a change to the screen layout or the start flow has to be found and fixed in several places.

I'll gather them into one internal static class of steps and pull it into each test class with a using static. Start boots into a fresh temp directory. ToMap unlocks levels 1..last and gives those before last a high score of 2000, applies an optional setUp, then opens the map. Play(level, board) goes through the brief, optionally swaps the board name, and steps frames, tapping ButtonNext only while the tutorial is on, until GameSceeneManager.IsRunning. It then waits one more second and returns the board manager. WaitFor, Move, TopPopup and Saved come along too. Keeping helpers per class and only aligning them would leave the same drift waiting to happen, so the point is a single copy.

For the board I'll keep the wider four-character cell, since obstacle tests need the cage and floor marks and the booster tests can simply read inside it. I'll also return a string[,] instead of a List<string[]>, so indexing reads [y, x] everywhere. In BoosterTests that means the character checks shift by one: the orientation letter is at c[1] and the case test at c[2]. Flattening becomes Board().Cast<string>(), and the column checks in the in-game booster test index before[y - 1, 4] and after[y, 4]. The "nothing changed" check can compare the two arrays directly instead of joining rows into strings. I should confirm that Assert.Equal compares a string[,] element by element as I expect. If it doesn't, that assertion would pass or fail for the wrong reason.

Some details change under the callers. ToMap no longer returns the data directory, so any caller that kept it needs a look. LevelTests' Saved(dir) read the file as text, while the shared Saved deserializes UserInfo, so LevelTests' uses of it still need checking. The old OnTop matched a popup name by prefix, and the shared TopPopup extracts the name exactly, so WaitForPopup becomes TopPopup() == popup. PlayLevelOne took booster buttons to tap on the brief, but Play does not. Tests that picked start boosters through it probably need to tap them between opening the level and playing, and I still have to check those. ObstacleTests' Play used to unlock its level itself, so those tests now call ToMap first. Play's settle time drops from 3 s to 1 s after the game starts running, so timing-sensitive assertions are worth watching. Move now waits 4 s rather than 3 s.

Because Game is static, tests must not run in parallel, so the assembly-level setting that disables parallelization belongs with the shared steps. Whatever else referred to StartTests.Start, such as EachBoosterIsOfferedWhereItsUsageTypeSays, switches to the shared Start. Other test files not touched here may still have their own copies and should be checked.

No new behaviour is under test. The existing facts should pass unchanged in meaning: gold and ticket counts, the number of bombs on the board, moves, the cube falls after the fruit removal, GET_GOLD leaving the board untouched, and the obstacle cells like "#Ap " and " B4 ". That they still pass is what pins down that the shared board reader and Play behave like the copies they replace.